In the world boss stage popup, the ticket-count code uses a boolean named as if it meant a ticket shortfall when it is true exactly when the player has enough tickets. A comment warns about this. The name should say what the value means so the red-text logic reads correctly.

The flag `isLackStamina` is set to `(long)stamina_info._stamina >= useStamina`. It is true when the player has enough tickets. When it is true, the plain number is appended to `_sbStaminaValue`. Otherwise the number is wrapped in a color tag that closes with `</color>`, and after either branch `_txtTicketAmount.supportRichText` is set to the negation of the flag. So the behaviour is correct and only the name is inverted. The code leans on a comment beginning "Despite the name" to explain that. I am renaming the flag to `isEnoughStamina` rather than flipping the comparison and the branches. Renaming leaves the comparison and the two branches exactly as they are, so the change cannot alter the result.

The comment shrinks to the one rule that still needs stating: only a shortfall turns the count red. The flag is local, so probably nothing else needs to change. A test should check three cases. When stamina equals `useStamina`, the count shows plain with rich text off. When it is above, the same. When it is below, the count is wrapped in the color tag and rich text is on.